The "grow/shrink selected objects" mask edit ignores the selection. It grows or shrinks every object on the mask plane, exactly like the plain whole-plane operation. Growing also misbehaves where objects touch: a pixel that already belongs to one object can be taken over by its neighbour's label. Users who select a few objects in the tracking view and grow or shrink them expect only those objects to change. Growing should fill background pixels only and never eat into other objects. Without this, editing crowded masks damages objects the user never touched.

In CreateMaskFromOverlays, the imageProcessingOperation and imageProcessingOperationSelectedObjects cases share one branch. Both call GrowOrShrink on every z plane with only the mask, plane, radius and direction, so Shape.SelectedSampleIDs never reaches the pixel work. The grow path has a second problem. It starts with found = 0 for every pixel, including pixels that are already labelled. It then scans the square from dy = -r and dx = -r and takes the first non-zero value. A labelled pixel next to another object can therefore pick up that object's label before it reaches its own. With objects 1 and 2 touching, the first pixel of object 2 turns into 1.

I will give GrowOrShrink an optional set of labels, where null means all objects. Seeding found with src[x, y] in both directions fixes the overwrite for whole-plane growing as well as selected growing. In grow mode a labelled pixel then never enters the scan loop, so only background pixels are filled. When shrinking with a label set, pixels whose label is not in the set are skipped. When growing, only neighbours whose label is in the set count as a source. For the selected case, the caller builds the set from field.GetObjects(mask, z, t, true), keeps the features whose SampleID is in SelectedSampleIDs, and takes their Label. The set is rebuilt per plane because object labels can differ between z planes. I could filter the pixels in the caller after a whole-plane operation instead, but the grow itself has to ignore unselected sources, so the filter belongs inside GrowOrShrink. What the final true argument of GetObjects does still needs a look.

Edge cases. If nothing is selected, the set is empty, and both grow and shrink leave the plane unchanged, which is the right result. Background pixels while shrinking are skipped whether or not a label set is given. Erosion still treats only zeros as boundaries, so a selected object that touches an unselected one is not eroded along that shared edge. The doc comments on both methods should say that only selected objects are affected and that growing fills background only.

The test should use two touching objects on one row of an 8x1 mask. Object 1 sits at x 1–2, object 2 at x 3–4, and only object 1 is selected. After growing by one pixel, object 1 takes x 0. Object 2 must keep x 3 and must not grow into x 5, so the row reads 1,1,1,2,2,0,0,0. This checks both the selection filter and that growing never takes over existing object pixels.